When a magic or a debuff is invoked again before its earlier use has run out, the game only ever ends one of the uses. The first effect stays on for good. For example, a worker ends up permanently sped up or slowed down.

Each invocation should end on its own schedule, and once every use has expired the affected characters should be back to normal.

Separately, a magic invoker that is destroyed should stop reacting to the bonus-character events it subscribes to, so stale objects don't keep handling them.

Today MagicInvoker keeps a single `processor` field. Activate overwrites it each time, so a second Activate before the first use expires loses the reference to the first processor. That first processor was already handed to the processor system with AddProcessor. When Deactivate later runs for each activation, both calls send RemoveProcessor for the same, newest processor. The older one is never removed.

The field is also never cleared, so a stray Deactivate re-sends removal for a processor that is already gone. DeactivateWorker, the BonusWorker path triggered by DisableBonusWorkerOnSecondPart, has the same flaw. Finally, Awake subscribes OnReachBase and DeactivateWorker with the event manager and nothing ever unsubscribes them, so a destroyed invoker is still called.

I'll keep the processors in a FIFO queue: Activate enqueues, and each deactivation dequeues the oldest. One invoker always uses the same duration, so its timers fire in the order they were started, and the oldest processor is the one that timer's Activate created. Capturing each processor in a per-call closure would also work, but Deactivate and DeactivateWorker are parameterless entry points. Callers other than the timer can end a use without knowing which processor is meant, so the queue fits them better.

Guarding on a non-empty queue replaces the null check, which also stops repeated removals. The EndUsingByInvoker and UpdateCharacters triggers stay where they are. I'll add an OnDestroy that stops listening for both events.

DebuffInvoker has the identical single-field pattern, so it gets the same queue. Its SpeedDownIconOff trigger stays inside the guarded branch.

A test should activate a DebuffInvoker and a MagicInvoker, activate both again partway through, and advance time past every expiry. It should then assert that the worker's AgentSpeedMultiplier is back to 1.